Nothing in the test suite covers the access levels page of the PJEZ commissioning configuration. I want a test that opens that page with the key inserted and checks that its levels list shows the three levels of the 2CD, Manufacturer, Service and User, in that order. Then a regression there is caught automatically instead of in manual checks.

The tests here come in two halves. A static job method in PJEZJobs drives the running application through helpers like HomeWithTheKey, GroupBarItem and WorkBench.DocumentContainer.Search. A matching [Fact] method asks PJEZProgram.Instance.Run to execute that job by name. I follow the same shape. The job goes home with the key and clicks group bar item 3, which I take to be the commissioning group. It then looks up the document registered as "CommissioningPJEZ.AccessLevel" and casts it to CommissioningConfAccessLevel.AccessLevelDocument.

The page probably holds more than one ListView. I don't want to depend on control names or on the order of the controls, so I walk the Descendants and pick the single list whose first column header reads "Name". Using Single means the test fails loudly if that lookup becomes ambiguous. The assertion compares the item texts with Manufacturer, Service and User in that order, so it fixes both which levels appear and how they are ordered. Only the test file needs to change.